The customer portal page that lists systems no longer builds against the shared device-approval and cloud-status enums. It still uses member names that other pages and the cloud connection code have already moved away from. Those parts now use one vocabulary: NotUsed for "device approval off", PendingApproval for devices awaiting a decision, and RegPending and Connected for systems in use with the cloud. This page should use the same names so that the project compiles. Its pending-device badge, row hiding and delete warning should keep working as before.

This page checks three things. First, whether a system has devices waiting for approval: it filters the register with `DeviceApprovalStatus.Pending` and skips systems whose `device_approval` string equals `DeviceApprovalUsage.Disabled`. Second, the row-bound handler hides rows for systems with approval switched off, using the same `Disabled` comparison. Third, the delete prompt adds the "used to communicate with WELTADOR Cloud" sentence when `CloudAdminUtil.GetStatus` returns `Bootstrap` or `Operational`. Elsewhere in the project, code already compares against `NotUsed`, `PendingApproval`, `RegPending` and `Connected`. So this page is the one still using names the rest of the code has dropped.

I will map each old name to its counterpart by meaning, not by form. `Disabled` becomes `NotUsed`, the value the settings page writes when the checkbox is cleared. `Pending` becomes `PendingApproval`, the status the approval page treats as "needs Approve/Reject". For the delete warning, `Bootstrap` and `Operational` become `RegPending` and `Connected`, the two states the confirmation text elsewhere describes as "pending for registration" and "connected". I am not adding an alias or a translation layer. Several callers compare with `ToString()` output, so one name per value is the only way the stored strings and the comparisons stay in step.

The stored `device_approval` and `status` columns are plain strings. Rows written under older names probably will not match the new ones, so data migration still needs a look. The second `instance != null` check is redundant after the early return, and I am leaving it alone. A test should show that a system with approval in use and a PendingApproval device reports pending. It should show that a NotUsed system's row is hidden, and that a RegPending or Connected system gets the extra delete warning.